In one-player mode the computer is meant to play red, but its units do nothing useful once they are on the board. They do not attack blue units next to them, do not go back to a base for energy or ammo, do not move towards blue or towards fields to gain, and transporters never supply front bases. Red's turn has to end with every red unit's actions used, even when a unit is walled in or cannot afford a step. Red should play by the same rules as a human, with DifficultyLevel and ComputerAttributes shaping how it plays.

ComputerChecksForAction already walks red's units during the computer's turn. It selects each one with Action and hands it to ComputerAction to play. That per-unit routine is what I need to write. The surrounding code gives me a lot to work with: module-level Next…DistMin, Next…Col and Next…Row fields for the nearest targets, the Possible flags for each direction, BuildDefenseLines with PointOfDefense and PointOfDefenseToGo, LastDodgeDirection, MasterDirection, and Action itself. Action is the click handler that applies all of the game's rules to a pair of field states.

The main decision is how the unit acts. I could change FieldState, Energy and Ammo directly, but that would copy the rules and let them drift from what a human gets. Instead every choice becomes a click on a neighbour through Action, so attack costs, the energy per action and the refusals all stay in one place. The catch is that Action can refuse a click, and a unit that steps keeps its selection on the new field. So after the click I check UnitSelectedForAction. If the unit is still selected on its own field, the click was refused and I click the unit itself so it gives up its actions. If it is selected elsewhere, it moved with actions left, and I call the routine again from there. Every call then ends with the unit's actions used up, which is what lets red's turn finish.

To decide, I first scan the board for the nearest field of each kind, counted in steps because units only move to the four neighbours. The scan only looks as far as a sight of 18 × DifficultyLevel. At level 5 that is 90, which covers two fields at most 59 + 29 apart. ComputerAttributes sets the energy threshold for going back to a base: 100 for the cautious values 0 and 2, 50 for the courageous ones. Values 2 and 3 make the computer offensive. Next I work out what each neighbour allows, the way Action would treat that pair of states. A neighbour off the board counts as rock, state 15, which allows nothing. A unit standing on a base (10) attacks only blue units on fields, and a base without resources can be conquered even by a unit with no ammo.

For priority I pick one direction by applying the checks in order, so a later check overrides an earlier one. Blue attackers win over defenders, and defenders over transporters and bases. Refilling at a base when supplies are low, or a transporter delivering to a front base, comes next. Only then does the unit step. A class 4 unit already on its defence line holds its position instead. The target depends on the unit: front bases for transporters, a base with resources when supplies are low, blue units or blue bases when armed, the defence line for class 4, and otherwise the nearest field to gain. If nothing is in sight, the unit follows MasterDirection.

The step goes along the longer axis to the target first and the shorter one second. If both are blocked, the unit dodges sideways. It prefers the side it dodged to last time, stored in LastDodgeDirection, so it works its way round an obstacle instead of moving back and forth in front of it. Move and GainField are expected to carry that value to the unit's new field, and I still need to confirm that they do.

Tests should play full turns through FinishTurn and ComputerChecksForAction on a fresh map 1. The first checks that red sets units in one turn and moves them in the next. The second checks that a red attacker next to a blue unit spends one ammo and lowers the blue unit's energy. The third covers the two ways a unit cannot act: a unit walled in by rock stays where it is, and one with energy for only a single step leaves its field and is refused the next step. In both cases red's turn must still hand back to blue.